The AWS code cannot be run against a local AWS server. The EC2 metadata address is fixed, so the SDK's own endpoint setting is ignored there. Empty lists in responses also come back as Nothing, and the clients, which read them as lists, fail on them. Both should work so the AWS code can be tested locally.

Right now MetadataUrl always returns the link-local instance metadata address. That works only from inside an EC2 instance, and it takes no account of AWS_EC2_METADATA_SERVICE_ENDPOINT, which the SDK itself honours. A test fixture that points the SDK at a local server sets that variable, so our probe should read it as well. If the variable is unset, the probe falls back to the link-local base. I trim a trailing slash before adding "/latest/meta-data/", so a value with or without a trailing slash gives the same URI. I read the variable on every Get and do not cache it, because the fixture sets it at run time.

The second problem is that the SDK leaves empty response lists as Nothing, while our code treats them as lists. I could add null checks at every call site, but setting AWSConfigs.InitializeCollections once fixes it in one place. Doing it in the Shared Sub New of AmazonClient makes sure the setting is applied before any client issues a request. Tests should check that the metadata URL follows the variable both with and without a trailing slash. They should also check that listing an empty result returns an empty list and not Nothing.